Some test setups still spell out their scene-building commands inline, while others load them from the shared scene files under example/scenes. The league panel setup does this, and so does the tutorial test's battle-loading step. Both should come from named scene files, so each piece of scene wiring is defined in one place and stays in step with what the rest of the suite uses.

Today AddLeaguePanel calls Run with literal commands. These hide @TeamWarPanel/RealPanel, add TankUnity.LeagueUIPanel to TeamWarPanel, link its m_RealPanel, then wait with "frames 2". The guide-to-battle test does something similar after the loading scene appears. It adds WarEncounterUI to Loading/ArenaLoadingExt and AsynLoadScene to Loading, and links mArenaLoadingExt, all inline. Elsewhere the suite already reads scenes through Scenes.Lines, for example "storage", "buypanel" and "giftshop". Keeping these two as inline strings means two sources of truth for the same wiring.

I'll have AddLeaguePanel run the lines from a "league" scene and append "frames 2", because the wait belongs to the test, not to the scene description. The loading step will run the lines from "battle-loading" through mDepot.Scene.Run. The new scene files need to hold the same commands in the same order, since the hide has to happen before the add and link. Concat needs System.Linq; the file probably has it already, but I'll check. A test should confirm that the league panel is listening and its RealPanel is hidden, and that the guide flow still reaches scene052 after the loading step.